Messages sent through SmsMessage carry stray NUL characters after the message text and the subject, because the strings built from the character buffers come out longer than the actual text. Mail servers and recipients see this padding. The message and subject should hold exactly the text that was supplied, with nothing trailing.

Right now each piece of text is turned into ASCII bytes in mBody. Then unicodeChars is sized from unicodeEncoder.GetCharCount(...) * 2, which in VB is an upper bound, so it gets one more slot than that. asciiEncoder.GetChars fills only the first mBody.Length slots. Dim UMsg As New String(unicodeChars) and the matching USubject line turn the whole array into a string, so every unused slot becomes a trailing NUL. The fix is to build each string from only the first mBody.Length characters. For ASCII each byte maps to one char, so that count is exact. Using the count that GetChars returns would also work. Trimming NULs afterwards would drop real trailing NULs and hide the sizing mistake.

The same pattern after the [To] conversion probably needs a look as well. A test should send through the loopback SMTP peer and check that the recorded DATA contains the body and subject exactly, with no Chr(0) in them.